The token endpoint tests leave several refusal paths untested. Nothing checks that wrong phone-login codes count against the user, so that after enough failures even a correct code is refused. Nothing checks that a signed PIN value sent a second time is refused. Nothing checks that an app id with no configured secret gets no value when the default secret is allowed. Nothing checks that a made-up `pin_hmac` is refused when HMAC is required. These paths need tests so that later edits cannot quietly loosen them. Only the tests need to change.

The phone-number test fetches a real login code inline. It opens an async scope, resolves `IdentityUserManager`, finds "alice" and calls `GenerateUserTokenAsync` with `TokenOptions.DefaultPhoneProvider` and the "LoginByPhoneNumber" purpose. The error test for phone login only covers a bad code (6010), a wrong password (6012) and a missing credential (6011), each a single call against the shared "+15550000001" user. I now want a second test that needs a real code for a different user. So I'll move that scope-and-generate block into a private helper that takes a user name and returns the code. The existing test then reduces to one assertion.

For the counting case I must not use alice. Wrong attempts that pile up on a shared user could make other tests in the class fixture depend on order. Instead I'll create a fresh user with `server.CreateUserAsync()`. The helper needs that user's name, and the fixture probably names users "u" followed by the phone number without its leading plus, so I'll pass "u" + phoneNumber[1..]. That naming is worth a quick look in the fixture before I rely on it. The test posts a wrong code three times and expects 6010 each time. Then it posts a freshly generated valid code and expects `invalid_grant` with 6016. The limit of 3 is the configured maximum. I'll say that in a comment so the loop count isn't a mystery number if the setting moves. I'll generate the valid code only after the failures, so a code issued earlier cannot muddy what is being asserted.

In the PIN HMAC test I'll keep the signed value in a local. The first `PinAsync` with it must still return a token. A second call with the same value for the same phone number and device must fail with `invalid_grant` 6013. That fixes replay refusal as part of the contract. It is the same code already used for a signature made with the wrong secret, so I'm not inventing a new error. The order matters: the good call comes first, then the repeat, then the foreign-secret one.

For app secrets, the validation test already covers unknown ids, bad signatures and a missing signature. I'll add a direct check on `AppSecretOptions` with `UseDefault = true`. `TryGetValue` for "unknown-app" must return false, so the default flag never hands out a value for an app that isn't configured. That needs a using for `EvreVex.Vcp.Security.AppSecrets`.

In the `PinCode:HmacRequired` block, the test sends a plain `pin_code` with no HMAC and expects 6011. I'll reuse one created user for two calls. The first keeps the existing 6011 case. The second adds `pin_hmac` "any" next to the pin code and expects `invalid_grant` 6013. Sending the field is not enough on its own; its value has to verify. The `finally` that resets the configuration stays as it is.

No production code changes. If any new assertion fails against the current server, that is a real gap to fix separately, not something to work around in the test.